In the test helper `Servidor`, output lines captured from an earlier run of the server process stay in the list after a restart, unless each test clears the list by hand. Restarting should begin with an empty record of output, so that tests do not have to handle this themselves.

Right now `Servidor` exposes `Lineas` as a public readonly list. The `OutputDataReceived` handler appends each non-null line of the server's stdout to it under `lock (Lineas)`. `Iniciar` starts a new mono process but leaves the list alone. One test stops the server and calls `servidor.Lineas.Clear()` directly before `Iniciar()`. That clear runs without the lock, so it can race with a handler that is still delivering output from the old process. It also depends on every caller remembering to do it.

I'll move the clear into `Iniciar`, taking the same lock the handler uses, and make `Lineas` private so nothing outside can change it without the lock. The clear in that test then goes away. Making the field private may break other outside uses of `Lineas`, so I still need to check the rest of the test project. A test should confirm that after `Detener` and then `Iniciar`, the recorded output has nothing left over from the earlier process.